The shipment number box in the Shipments manager's ribbon has no test coverage. Users type a shipment number into that button editor, and the manager relies on the ribbon item's edit value to reflect what was typed. If this wiring breaks, for example after a ribbon layout change, searches quietly use a stale or empty value. I want an automated check that hosts the real Shipments manager and confirms that typing into the visible ribbon editor updates the item's edit value. When the editor takes focus, the check should also confirm it is the ribbon's active editor.

The shipment number lives in a private BarEditItem field, beiShipmentNumber, on ShipmentsManager. Its in-place ButtonEdit is only created when the ribbon actually lays out and shows the editor. Nothing covers how typed text reaches the item's EditValue. The existing tests in this class check pure helpers such as PARTestingStatusUtils, so this one has to build real UI. I'll put the manager in a Form, dock it to fill, and show the form. The form needs to be wide, around 1600 by 900, because a narrow ribbon group can collapse into an overflow menu, and then no editor control exists to find.

I don't want to depend on DevExpress internals to reach the in-place editor. Instead I'll add a small recursive FindControl<T> helper that walks the form's control tree and returns the first visible ButtonEdit. I read the item itself by reflection, since the field is non-public and I'd rather not widen its access just for a test. The assertions are that the editor exists and that setting its Text to "80001234" makes item.EditValue equal "80001234".

Focus is the unreliable part. On a build agent the window may not be allowed to become active, so after Activate, Focus and Application.DoEvents I only assert that rcMain.Manager.ActiveEditor is the same editor when edit.ContainsFocus is true. That keeps the test stable without hiding a real mismatch. No production code needs to change. The test only needs the System.Reflection and System.Windows.Forms imports, and it depends on rcMain being reachable from the test assembly, which I should check.